The race test helpers in RaceTests (loading a track, starting a race, stepping frames, building the bare race content, reading the user profile) are private to that class. Other test classes in the same test project that want to drive a real race have to copy that setup or fold their cases into RaceTests. I want these helpers reachable from the rest of the test assembly. Their behaviour and the existing tests must stay unchanged.

RaceTests has a set of static helpers. Profile reads the user profile from Singleton<MRData>. LoadTrack sets up RaceContent for the level, sets Global.selectedLevel and returns MRScene.Instance. The two StartRace overloads take the loaded scene through Restart, the perk popup, and holding then releasing the start. Frames runs PlayerHost.RunFrame(0.1f) n times. RaceContent builds the bare prefab content, starting with a straight 300-unit spline. With no access modifier they are all private, so a test class elsewhere in the assembly cannot call them. That is the only reason they are out of reach.

I'm making each of these six members internal rather than public. That is enough for any class in the test assembly and keeps them off the assembly's public surface. I'm not moving them into a separate shared fixture class. That would churn every call site in RaceTests, and callers elsewhere can write RaceTests.StartRace just as easily. Bodies, defaults such as frames = 2, and the LoadTrack(levelKey, 1) call inside StartRace(string) stay as they are, so existing tests run the same. One thing still needs a look: whether Xunit runs test classes in parallel. These helpers mutate global state (MRScene.Instance, Global.selectedLevel, singletons), so new callers in other classes may need to share a collection with RaceTests. The check here is simply that the project builds and the current race tests pass unchanged.